The bounds-reached test in AttachedScriptsTests is unreliable. After starting a dive, the diver swims in whatever direction it happens to face. If that heading passes within 3 m of the treasure, the dive ends before the diver gets 60 from the spot, so the bounds message never appears. The test should exercise only the bounds check.

Right now the test clicks b_Dive, runs 3 seconds and checks that the bounds label is absent. It then holds mouse 0 for 30 seconds and expects StartGame.str_BoundsReached in the GUI lines. It never sets the diver's heading, so the path depends on the starting orientation and on where the treasure was placed. If the straight swim passes the treasure, the find ends the dive first and the assertion fails for a reason unrelated to bounds.

Before pressing the mouse, I'll rotate Simulation._swimGroup so it faces directly away from the treasure. That is a LookRotation toward its current position minus _targetTreasure, flattened to y = 0. The treasure is stored as a 2D value, so its x and y map to world x and z. Moving the treasure would depend on how it gets placed, which I'd still need to check, so turning the diver is simpler. The test then pins down that a level swim away from the treasure reaches the bounds message within 30 s, and I'll update the comment to say so.